The skill identifier enum stops short of the full skill roster. Several frame-specific abilities (I, A, B and M frames) and a universal group of skills have no identifiers yet, so they cannot be referenced, assigned or saved. Add identifiers for these missing skills.

SkillId gives explicit numbers to each skill, and the numbering seems to follow a frame-based scheme: B-frame entries in the twenties (23 for BFrameHeavyFlakMine) and M-frame entries in the thirties (31 through 33). I keep that scheme for the new entries. IFrameSnapTurn180 and IFrameHyperBoost take 4 and 5, the A-frame skills take 14 and 15, BFrameAirMines takes 24, the two new M-frame skills take 34 and 35, and a universal group starts at 41. I assign every value explicitly rather than letting them follow declaration order. These numbers are probably stored or sent over the wire, so a shifted value would silently remap skills.

Appending the entries after MFrameEmpJammingWave keeps every existing value unchanged, but the new values fall between existing ranges. I still need to check the earlier part of the enum to confirm none of 4, 5, 14, 15, 24 or 41–43 is already in use. The compiler would accept a duplicate without complaint. Other code will probably need updates too: skill definitions, lookup tables and any switch statements over SkillId. A test should pin each value exactly and check that all values are unique.